The TableLayoutPanel helpers do nothing at the moment. BetterSupportScroll leaves panels whose content overflows without usable scrolling. PrintInfo prints nothing at all. Scrolling panels should show a vertical scrollbar without content spilling into a horizontal one. PrintInfo should dump the panel's layout so developers can debug cell placement.

Both extension methods on TableLayoutPanel have empty bodies. They are marked NoInlining, so callers reach them, but nothing happens. For BetterSupportScroll I want the panel to scroll when its rows overflow. Turning on AutoScroll alone has a known cost: the vertical bar appears, eats into the client width, and percentage or autosized columns then overflow, which brings up a horizontal bar as well. Reserving right padding equal to SystemInformation.VerticalScrollBarWidth keeps the column layout inside the width that remains. That is simpler than recomputing column styles whenever the bar toggles. The catch is that it overwrites any padding the caller set, which I accept here.

For PrintInfo, plain Console output is enough. I print the panel name and its column and row counts. Then, for each child control, I print its name, the cell from GetCellPosition, and its size. A test should check that AutoScroll is on and that the right padding matches the scrollbar width.